Several asset-loading methods in this storage class assign the loaded result to a throwaway local variable (with names like `ob` and `on`) and then return it on the next line. This adds noise and vague names without adding meaning. The loaders should read as direct returns while behaving exactly as they do now: same bundle lookup, same name resolution, same return values.

Right now `LoadPrefab`, `LoadPrefabObject`, `LoadObject`, `LoadWithSubAssets<T>` and `Load<T>` all do the same three steps. Each gets the bundle through `GetBundle` and builds the file name with `GetFullName`. The prefab loaders pass ".prefab", `LoadObject` passes string.Empty, and the generic ones pass the caller's extension. Each then stores the result of `ab.LoadAsset` or `ab.LoadAssetWithSubAssets` in a local that exists only to be returned. The locals `ob` and `on` carry no information, and `on` in particular reads like a typo. Returning the call expression directly removes that noise.

I'm keeping the `ab` local and the `file` local where they exist, because they name meaningful steps. I'm not folding `GetBundle` into the return expression, since that would make the lines dense for no gain. The change is purely syntactic: the order of calls, the arguments and the return types stay the same, so no new behaviour or edge case appears. Whatever `GetBundle` does on a missing bundle still happens before `LoadAsset` runs, exactly as now. Other files are being tidied the same way, so I'll keep the style consistent there. Existing tests that load a prefab and a typed asset by bundle and name should pass unchanged; a test that pins the returned object for a known asset is enough to confirm nothing shifted.